With localization turned off, no language table is loaded, and re-enabling a language-tagged text can throw instead of leaving the text alone. Texts should then keep whatever they show. Sound should also still play after the engine is reset and the game restarted.

Today `LanguageCtrl.Check` skips only texts whose ID is -1. Every other text goes on to read a row from `LanguageManager.Array`. When `mGameSettings.Localization` is false the table is probably never loaded, so `Array` stays null and `Check` fails when a text becomes active. I could fill `Array` with an empty table, but then lookups would still run and could blank or overwrite text. A null check in `Check` is simpler, and it leaves the displayed string exactly as it is. The language test should switch to Chinese, turn localization off, null `Array`, and call `Init`. It should then deactivate and reactivate `sizeUp` and assert that the text is still "体型增大" and that no "Exception" was logged. It must restore `Localization` to true afterwards, because the settings are shared with the rest of the test.

In the audio test I also want to cover a full restart. That means `EngineHost.Reset`, clearing `SceneManager.SceneList`, then `StartGame`. After that, `PlaySound(1)` must report `IsPlayingClip(1)`, so that audio state carried over from the reset cannot silence later sounds.